The VacPumpModule plugin entry spells out fully qualified type names, Microsoft.Extensions.DependencyInjection.IServiceCollection and SDM.Equipment.Parts.IPartTypeProvider, in its service registration. These are noisy and inconsistent with the using directives. The registration code should read cleanly with short type names and keep its current behaviour.

ConfigureServices in VacPumpModule registers VacPumpPartTypeProvider as a singleton, then uses AddSingletonAlias to expose that same instance as IPartTypeProvider. The parameter type is written in full as Microsoft.Extensions.DependencyInjection.IServiceCollection, even though that namespace is already imported at the top of the file. IPartTypeProvider is written with its SDM.Equipment.Parts prefix because that namespace is not imported. Both are purely cosmetic verbosity.

The fix is to add a using directive for SDM.Equipment.Parts and shorten both names. A namespace alias would be the other route, but it adds indirection for no gain. I should confirm that nothing else in scope brings in another type called IPartTypeProvider or IServiceCollection, because that would make the short names ambiguous. The override signature still has to match the base one in PluginEntryBase, which it does because the type is identical. Behaviour does not change. An existing test, if there is one, should still resolve the same VacPumpPartTypeProvider instance both directly and as IPartTypeProvider.